Two problems show up in the event interface. First, when a command is still pending, a second command gets an invalid-usage exception on its sync object, yet its message is still sent to the device, so the caller is told the command failed while the device acts on it anyway. Second, one malformed event in a received batch (for example one with a null payload) throws during translation and aborts the whole batch. The well-formed events that follow it are then lost. Rejected commands should never reach the device, and a bad event should be logged and skipped while the rest of its batch is still delivered.

In the command-send path, the lock around `_Guard` either stores the new sync object in `_SyncObj` or attaches `ExceptionInvalidUsage` to it. Both branches fall through to `_Forwarder.SendMsg` and `_Connector.ReleaseConnection`, because the send sits outside the check. The fix is to return `ret` straight away in the else branch, while still inside the lock. Nothing has been sent at that point, so I don't think the connector needs a cleanup call on that path, though I still want to check what the acquire side expects before `ReleaseConnection`. The comment that describes the message going out anyway has to go.

On the receive side, `ReadEvents` loops over `rx.ReceiveMsgs()` and calls `Translate` for each message. `Translate` dereferences `Payload` with no check, so a null payload throws. That exception reaches the try in `OnDataReceived`, which logs it, and the remaining messages in the batch are dropped. I could add a null check in `Translate`, but that only covers one cause. Wrapping each `Translate` call in ReadEvents in its own try/catch, logging through `_Logger.Error` and leaving `e` null, handles any translation failure, and the existing `e != null` check then skips it. I'm leaving `_QueueEvent` outside the per-message catch, so a failing handler or a failed read still goes to the outer handler in `OnDataReceived`. The comments in `Translate`, the loop and `OnDataReceived` need rewording to match this.

Tests should cover a few cases. A second command issued while one is pending must get an invalid-usage exception and must produce no `SendMsg` call. A batch with a null-payload message in the middle must still raise the events on both sides of it, in order, and log one error.